The namespace zennoren.BaseClasses.Calculation ends up with two declarations of ICalculatingObject: one in this file beside IDanger, and one in its own file. That gives a duplicate-type conflict. There should be one definition that keeps the same members and contract.

This file declares ICalculatingObject as telrara.Objects.IObject plus ICloneable. Its members are Clear, PrepareCalculationPoints (with the doc note that points must be prepared on the mesh before Calculate) and Calculate. The same namespace also has a standalone ICalculatingObject file. That one derives only from IObject and lacks the doc comment. Two definitions of the same interface in one namespace cannot live together, and they also disagree on whether ICloneable is required.

I keep the standalone file as the single home, since the interface is named after it. I make it inherit System.ICloneable too and move the doc comment there, then delete the copy here. IDanger keeps listing ICalculatingObject and ICloneable, so it still compiles unchanged. Implementers probably already implement ICloneable through IDanger, but I still need to check every class that implements ICalculatingObject directly. A build is the real test: one type in the namespace, and IDanger implementers still compile.